If a player buys a car in the shop and quits the game within a few seconds, the purchase is lost. At the next start the money is spent but the car is not in the garage. A purchase made just before quitting should still be owned when the game restarts.

SaveScore refuses to write again within five seconds of the last save, based on LastSaveDate. Buying a car saves the payment and then saves the car, so the second save falls inside that window and is skipped. If the player quits before anything else saves, the car is gone. I don't want to drop the five-second rule, since it probably exists to stop frequent writes. Instead, GameControllers gets a handler for pause and quit: it resets LastSaveDate to DateTime.MinValue and forces a SaveScore. The test host also has to quit at the end of a run (UnityStub.Host.Quit) so that quit path actually fires.

The test starts from a save that owns the Camaro, with 20000 money and 200 gold, buys a car, confirms the dialogue, and quits. It then checks that at the next start the last two shop cards are "VAZ 2106" and "Camaro".

Forcing saves on pause and quit brings out related issues. Loading EnemyDestroyed and SelfDestroyed through their setters probably counts kills again. Those values will be serialized through plain backing properties instead. ShowBox should also save the box's next state in the same write as the prize.